The hourly tick handler in Fourberie is hard to follow because several locals have meaningless names: sfi, gui, gtu, hihiima and tgot. Each of these has a clear role. One holds the state read from key 91, one is a throwaway out value, one is the offer countdown, one is the enforcer hero, and one is the messenger text. The nearby comments also refer to them by these opaque names. The locals and comments should be renamed to describe what each value is, so the offer and encounter logic reads plainly, with no change to behaviour.

HourlyTickF declares an int sfi at the top and later uses it as the out target of _crimeValue.TryGetValue(91, ...). It only checks sfi == 2, together with the activity and map-event checks on _insucaraF and _insubandF, before starting an encounter. The value behaves like a mode for the insurance or caravan scenario, so I'll call it insuranceMode. That name matches the _insu prefix on the two party fields and says it is a state and not a count.

Inside the every-five-hours block, gui receives two TryGetValue calls, for keys 203 and 200. The existing comment already explains that neither result is read and that only the presence and absence matter. Calling it ignored states that outright. gtu holds the value of key 204. It is compared with 0 and decremented into _crimeValue[204], so it is a countdown before an offer. I'll name it offerCountdown. hihiima is the out target of _stringHeroDico.TryGetValue("enforcer", ...), so enforcer is the obvious name. tgot holds the TextObject shown in the inquiry body, either the "messenger from {KING}" line or the variant for when the player shares the giver's faction. messengerText fits it.

I'm renaming in place and not extracting helpers or restructuring the conditions. The comments document subtle timing, such as the local countdown keeping its old value so the first offer comes five hours after the stored value reaches zero. A refactor could quietly change that. A pure rename keeps every comparison, key number and text id untouched, and the behaviour stays identical. I'm also keeping the combined declaration of ignored and offerCountdown on one line rather than splitting it, for the same reason.

The comments that mention the old names have to change with them. One says the second TryGetValue overwrites gui. Another says that if key 204 is missing, gtu stays 0. A third says the local gtu keeps its old value. Each should name the new local, and I'll rewrap them where the longer name pushes past the line width. Their meaning must not change. They still need to say that a missing key 204 allows an offer on the same check, and that the transition from 1 to 0 delays the first offer by one more check.

I also need to make sure no closure captures these locals under their old names. The delegate passed to ShowInquiry continues past this section, so I should check that its body doesn't reference hihiima or tgot. If it does, those references need the same rename or the file won't compile. The delegate probably uses giver and victim, not these locals, but it needs a look. Nothing outside the method can see these names, so no other file is affected.

No tests should need new behaviour, because nothing observable changes. The useful check is that the project still builds. After that, a quick campaign run should confirm two things: the key 91 encounter still triggers only when the value is 2, and offers still respect the key 204 countdown with the same five-hour delay. If a harness can drive HourlyTickF with a seeded _crimeValue, a test should pin down that an offer is attempted when 204 is absent and skipped on the check where the stored countdown moves from 1 to 0.